In the chest timing code, the local variable holding the current time is named `chestServiceTime`. That name reads like a stored property of the chest. In fact it is the moment "now", taken from the server timestamp, or from the device clock for the tutorial chest only. Someone reading the comparisons against `chestStartTime` and `chestIntervalTime` has to stop and work out which value is which. I'd like the three places that compute state, resource directory and remaining time to use a name that plainly means the current time. Behaviour must stay exactly as it is.

Three methods in ChestManager compute the current time into a local called `chestServiceTime`: the chest-state method, `GetFreeChestResDir`, and the remaining-time branch under `CHEST_STATE_COUNT_DOWN`. The first two then compare it with `chestStartTime` and `chestIntervalTime`, which are read from the chest JSON. In the state method the value is sometimes not the service time at all: when `TimeUtil.GetServiceTimestamp()` returns 0 and the chest converts to `ChestType.Fix_Level_1`, it is replaced with `TimeUtil.GetCurrentTimeStamp()`. So the name is wrong in that case. It also sits next to two names that really are chest data, which makes expressions like `chestServiceTime - chestStartTime` easy to misread.

I'll rename the local to `now` in all three places. That is the shortest name that says what the value is. `serviceNow` would again be false in the tutorial fallback. I don't want to pull the timestamp lookup into a shared helper. The state method has the tutorial fallback and the other two don't, and merging them risks changing which chests may use device time. That is a behaviour change, not a cleanup. The locals are method-scoped, so the rename can't collide with anything, and nothing outside these methods refers to them.

All the logic stays the same. The zero check still falls back to `CHEST_STATE_TAP_TO_UNLOCK`, the "ChestFree" directory, or a remaining time of 0. The strict `<` against the interval still decides countdown. The remaining-time result is still `intervalTime - (now - startTime)`. The comments about the tutorial chest and about showing TAP_TO_UNLOCK while server time is unknown still read correctly with the new name, so they can stay as they are. I should make sure the `now` in the countdown `case` doesn't clash with another `now` in the same switch scope, because C# shares one scope across switch sections. `startTime` is declared the same way there, so I'll check the rest of the switch.

Tests aren't strictly needed for a rename. If any exist, they should still pin the boundaries. A zero server timestamp gives TAP_TO_UNLOCK for a non-tutorial chest, while the tutorial chest falls back to device time. Elapsed time exactly equal to the interval is not countdown. Remaining time is 0 when server time is 0.